The image-saving helper in the ElveTor task pane integration keeps its resource folder path in a variable called `result`. That name says nothing about what it holds and reads like a return value, which is confusing. This is part of a wider effort to rename misleading locals across the codebase. The variable should be renamed to describe what it holds, with no change in behaviour.

The helper builds a path from the directory of the assembly's CodeBase plus the executing assembly's name with "Resources" appended. It creates that directory if it is missing and saves `pImg` under `pName` in it, overwriting any existing file. All of that path is held in a local called `result`. The name is misleading, because the method's output is really the image path, `resultImgPath`, and `result` is only the folder that contains it. I'm renaming it to `resourceFolder` at its declaration and at each of its three uses: the image path concatenation, the `Directory.Exists` check and the `CreateDirectory` call.

I'm deliberately not touching the logic itself. That includes the manual "\\" concatenation instead of `Path.Combine`, and the split between `typeof(TaskpaneIntegration).Assembly` and `GetExecutingAssembly()`. Changing either could alter behaviour, and this pass is meant to be rename-only, in line with similar renames elsewhere such as `lFieldCount` and `lInsertSql`. The only thing to verify is that the project still compiles and that no use of the old name remains. Existing behaviour should hold: the folder is created when absent, and a same-named file is overwritten.